The handler attached to AppDomain.CurrentDomain.AssemblyResolve is named as if it fires on every DLL load, but it only runs when an assembly fails to resolve. The misleading name invites wrong assumptions during maintenance. It should be renamed to reflect the event it handles, with no change in behaviour.

At startup, after the logger, dispatcher and dialogs are registered, the view subscribes a private method to AppDomain.CurrentDomain.AssemblyResolve. That method is called OnCurrentDomainDllLoad. The name suggests it runs on every load. In fact the runtime raises AssemblyResolve only when a load fails. The handler's own comment says as much. Requests whose full name contains a given ordinal match get null, and every other failed load is answered with the entry assembly. Someone reading just the subscription line could easily misjudge when this logic runs, so I want the name to follow the usual handler-for-event convention.

The only behaviour I want is a rename. I rename the method and update the single += subscription to match. The signature, return type and body stay the same. Because the method is private, I expect no other callers, though I'll search the project to confirm. If the handler is ever unsubscribed with -=, that reference has to change too. There's nothing new to test. It's enough that the build passes and startup still attaches the handler.